The comments on the disabled `#if false` blocks in the achievements utility service still point readers to numbered partial files, such as `AchievementsUtilityService.18.cs` and `.19.cs` through `.25.cs`. Those partial files now have descriptive names. The comments should name the files that actually hold the live implementations, so a maintainer can find the real code from the disabled block.

Several `#if false` blocks in this partial class explain why they are excluded: they use types that exist nowhere, such as `AuditLog`, `SECUser` and the AIT tables. Each comment then says which partial file builds the live member, but it names that file by number. `GetAchHistoryAsync` points to `.18.cs`. The notes, deliverables and indicators batch members point to `.19.cs`, `.20.cs` and the range `.21.cs` to `.25.cs`. The partial files carry descriptive names now, so these references lead nowhere. A range like "21 to 25" also says nothing about which file covers which concern.

I will replace each number with the matching name. History maps to `HistoryAsync`. The seven batch files become `DeliverableCountsBatch`, `DeliverablesBatch`, `EnrichmentData` (noting it supplies indicator counts), `IndicatorsBatch`, `NoteCountsBatch`, `NotesBatch` and `DeliverableTargetsBatch`. I will list them out rather than keep a range, because a range has no meaning for names. The same edit has to go into the sibling partials that cite `.20.cs` and `.21.cs`, so no numbered reference survives anywhere. Because every edit sits inside a disabled block's comment, compiled behaviour cannot change. The useful check is a search for any leftover numbered `AchievementsUtilityService.NN.cs` reference, plus confirming that each named file exists.